Several test classes each keep their own private reflection helper for reading a control or member out of a form, view or dialog, and the copies have drifted apart. One searches base classes and reports a missing name clearly. Others look only at the object's own type, one of those only at non-public members, and on a mistyped name they fail with a bare null reference. I want one shared way to reach these members from any test, so every test finds fields the same way, inherited ones included, and a wrong name gives a clear error.

In this file there is a private static Field(object, string). It asks the runtime type of the object for an instance field, public or non-public, and returns its value untyped. Type and Press wrap it, and a handful of tests call it directly. They use it to reach the dialog's numBoxX and numBoxY, the polygon dialog's numericUpDownPolyNumber, cbIsCircum and cbxExplode, the view's GO gopher, and that gopher's dlg form. At least one other test class has an identical copy. A third has Control<T>, which looks only at non-public fields of the form's own type. DockedWindowTests has a generic Field<T> that walks up BaseType and throws ArgumentException("No field " + name) when nothing matches.

These copies are not just duplicated. They disagree. GetField on a derived type does not return private fields that a base class declares, so the non-walking copies return null for inherited members. The following GetValue call then throws a NullReferenceException that does not name the field. A test in one class can reach a member that the same lookup in another class cannot, and nobody notices until someone moves a test between classes.

My plan is to put one generic Field<T> on the shared Drive helper, which every test class already uses for clicks, moves and menu choices. I will base it on the DockedWindowTests version, walking the type hierarchy and throwing a named error. I will then delete all the private copies. I could instead promote one class's helper and reference it from the others, but that ties unrelated test classes together. Drive is already the common driving surface, so it is the natural home.

In this file I will keep the call sites mechanical. Each use becomes Drive.Field<object>(…) with the existing cast left in place, such as (Control), (Button), (DlgGopher) or (Form). That keeps the change a pure lookup swap with no change to what each test asserts. Type and Press stay as local wrappers, so their callers do not change. The class that used Control<T> can pass its type argument straight through, as with Drive.Field<ComboBox> and Drive.Field<ButtonBase>.

Widening the lookup to inherited fields and to public ones could change which field a name resolves to. That happens only if a subclass and a base both declare a field with the same name. The search finds the most derived one first, which matches what the old single-type lookup returned whenever it returned anything. The class that used only non-public fields now also matches public fields. That only matters if a public member shares a name with the private one it wanted, which probably never happens for designer-generated control fields, though it is worth a quick look. The color-dialog test reaches into Mono internals such as owner, baseColorControl and internalcolor. It should behave the same as long as those fields sit where the old lookup found them.

The whole suite exercises the helper heavily. So the main check is that every test that used a local helper still passes with no other edits. If a test for the helper itself is wanted, it should pin two things. A private field declared on a base class must be found through a subclass instance. A missing name must raise the ArgumentException that names the field, not a null reference.